The message boxes in the distributor form pass the distributor name to string.Format with an explicit (object) cast. The cast does nothing and makes the calls harder to read. The same redundant casts appear in format calls elsewhere in the codebase. Remove them so these calls read cleanly. The text shown to the user must stay exactly the same.

In the distributor form, two string.Format calls pass this.txtNazwaDystrybutora.Text.ToString() through an explicit (object) cast. One is the "Dystrybutor {0} został dodany." confirmation, and the other is the duplicate-name error, which also calls Trim(). The argument is already a string, so the overload that takes an object parameter binds the same way without the cast. The cast is pure noise, and removing it changes neither which overload is chosen nor what gets formatted. The same pattern appears in other format calls across the codebase, and those are being cleaned in the same way. In one of those places the cast sits around a nested string.Format inside a conditional expression. Both branches of that conditional are strings, so the conditional still has a type once the cast is gone.

The cleanup should stay narrow. The casts on MessageBox's IWin32Window owner argument are left alone, and so is the int result assignment to num1. The message text, the captions, the icons, and the control flow around the successful insert and the duplicate-name branch all stay the same. Dropping the cast leaves an extra space before the argument, which is harmless. For testing, it is enough to confirm that the formatted messages match character for character, including the trimmed name in the duplicate-name message.